The R&D mission components overlay in HQ asks the scene orchestrator for the top base screen without saying which one. The other overlays now pass an explicit index. This call should do the same, so the header still lands on the right in-game base screen and the project builds.

Right now the overlay calls `GetTopSceneBaseScreen()` with no argument. It then takes the `InGameBaseScreen` component and calls `SetValues` with the agency's "_HQ" string and "RD_MSN_CMPS". The orchestrator's lookup is being moved to a single form that takes an index. `HQMsnCnfgsOverlay` already uses `GetTopSceneBaseScreen(0)`. The VAB, solar system, program category, sim results and launch schedule overlays are being moved to `(0)` too. The return type there appears to be `GameObject`. So the parameterless call here will probably stop compiling, or at best behave differently from its siblings.

I'll pass 0 to match the other overlays. I'm not adding a parameterless overload back, because that would keep two ways to ask the same question. This site chains `GetComponent<InGameBaseScreen>()` straight onto the result, so the likely `GameObject` return type needs no local variable change. I still need to check what index 0 means in the orchestrator; it is probably the topmost base screen. A test should confirm that opening this overlay sets the HQ and R&D mission components titles on the in-game base screen.